The CSV loaders and gameplay code are full of casts that do nothing, like `(uint)0` passed as a parse default or `(int)` wrapped around values that already have the needed type. This makes the code noisy and harder to read. Remove these casts without changing any behaviour.

In the item level/exp loader, every `ItemLevelExpData` field (`Level`, `NeedExp`, `CostCoin`) is filled by `CastUtil.ParseUint(csvRow[...], (uint)0)`. The `(uint)` on the literal default adds nothing. A constant `0` converts implicitly to `uint`, and the call probably resolves to the same uint overload either way. It is worth a quick check that `ParseUint` has no other overload that a bare int literal would match better. The same pattern shows up across other loaders: byte defaults such as `Star`'s 1, `(int)` around `ParseInt` results, and casts on `OutlandID`. Those need the same cleanup so the codebase stays consistent.

There are some edge cases. Dropping a cast only keeps behaviour where the operand's type already matches or converts implicitly, as a constant `0` does to `uint`. The `Star` default must stay 1, and `maxStarCount`/`maxLevelCount` must really be uint-compatible. The duplicate-Level throw from `Dictionary.Add` is untouched. A test should load the table and confirm that the parsed values and the 0 fallbacks for missing or unparsable cells are unchanged.